In SkillDestroyColumn, the generic name `obj` is used for two different things: the object under the touch and each gem in the target column. This makes the skill's code harder to follow. The variables should get descriptive names, and behaviour should stay exactly the same.

The column-clearing loop walks `y` from 0 up to and including `puzzle.BoardGems.GetUpperBound(1)` at `targetGem._x`. For each cell whose `Tile` component has a `_tileType` other than `Tile.TileType.kEmpty`, it calls `puzzle.AddToBurstingGems(obj, false)` and adds the cell to `burstedGems`. The loop's `obj` is a board gem. The input handling earlier in the class also names its `GetObjectUnderTouch()` result `obj`, which is a different thing. Sharing one vague name across both spots makes the class harder to read.

I'm renaming the loop variable to `gem` and the touch result to `tileObject`. That keeps `gem` free in the input block, where it already names the `Tile` component. Each rename stays within its own block, so nothing collides. The null checks, `GetComponent<Tile>()` calls and burst logic all stay the same. This is a pure rename, so no new test is needed. The existing column-destroy behaviour, including skipping empty tiles and the inclusive upper bound, should still pass unchanged.